The LICSCHET table in the PayData typed dataset (the personal-account records) has no way to carry an employee's account details or profession classification. The screens and reports that work with personal accounts need the account (its text and its numeric id) and the profession's code, name and ZKPP code. Today these values cannot be read, set or null-checked through typed row access, so callers must fall back to untyped column lookups or cannot hold the data at all. LICSCHET rows should expose these five values the same way they expose existing fields such as PRIVCHRN.

Right now LICSCHETDataTable defines a long, fixed set of columns, ending with POST, POSTNUM and PRIVCHRN. For each column it declares a private DataColumn field, a public accessor, a slot in the AddLICSCHETRow parameter list and its object array, a rebind in InitVars, and construction in InitClass. LICSCHETRow adds a typed property plus IsXxxNull and SetXxxNull helpers. There is nothing for an account or for a profession's KP code, name or ZKPP code. Any caller wanting that data either cannot store it or has to index columns by string and lose typing.

The need is five new pieces of data on LICSCHET: ACCOUNT as a string, IDACCOUNT as an int, and PROFKP, PROFNAME and PROFZKPP as strings. I am following the typed-dataset pattern the file already uses, not adding a side table or a loose helper. Callers already depend on LICSCHETRow properties, and keeping the same shape means bindings, DataSet.Merge and schema inference keep working. Other typed datasets in the project get the same treatment in this round, such as BIRTHDATE on PHYSPERSONS, CHECKED on HBSDOC and CDVO on FILTERFLD. So matching the generator's layout exactly is the consistent choice.

Column order matters. AddLICSCHETRow fills ItemArray by position, so the new columns have to be added in InitClass after PRIVCHRN, in the same order they appear in the method's parameters and object array: ACCOUNT, IDACCOUNT, PROFKP, PROFNAME, PROFZKPP. InitVars has to rebind all five by name so that a deserialized or cloned table resolves its fields. None of them is marked AllowDBNull = false, and none joins the CODE unique constraint, so they stay nullable.

That nullability drives the edge cases. The typed getters cast directly, so reading a DBNull value throws StrongTypingException with the usual "равно DBNull" message. This is why each column needs IsXxxNull and SetXxxNull helpers. IDACCOUNT is an int, so callers must check IsIDACCOUNTNull before reading it. Rows loaded from older sources that lack these columns will simply hold DBNull.

Changing the AddLICSCHETRow signature is a breaking change for any existing caller that passes the old 71 arguments. I still need to check every call site and decide what each should pass for the new values. The matching .xsd schema probably needs the same five elements so the designer does not regenerate the file without them. Whatever query or code fills LICSCHET probably also needs to supply ACCOUNT, IDACCOUNT and the profession fields, and that needs a look.

A test should build a LICSCHETDataTable and confirm the five columns exist after PRIVCHRN with types string, int, string, string, string. It should call AddLICSCHETRow with distinct values and read each one back through its typed property. It should confirm that a fresh row reports IsXxxNull true, that reading IDACCOUNT while null throws StrongTypingException, and that SetXxxNull restores the null state. Finally, it should round-trip a table through Clone or Copy to show that InitVars rebinds the new columns.